Babyroom 1 (level 4) has no end-to-end tests, and one of its hints is broken. At the start of the room, tapping the crib with no item selected should give the "It is quiet here." dialogue, but nothing happens if the player has never selected an item. Please fix that hint. Then add tests that play the room from the first dialogue, through Anna, the dog chew, Max, the crib and the 2017 wall, into the portal and on to the next scene. The tests should also check that wrong items are refused and that the room's saved end states come back correctly on reload.

In CribControl the no-gel hint, dialogue 3, plays only when `!gelIsUsed` and `GameManager.instance.selectedItemName == string.Empty`. That test passes only once the name has been set to empty, which probably happens when a selection is cleared. Before the player has ever picked an item, the field is probably still null. A player who walks up to the crib first therefore gets no response. The same method also calls dialogue 3 in an earlier branch. I will leave that branch alone.

The smallest fix is to test with `string.IsNullOrEmpty`, so that null and empty both mean "nothing selected". I could instead set `selectedItemName` to an empty string in GameManager. That would touch every reader of the field, and some of them may rely on null. I would have to check each one, and widening this single comparison avoids that work.

For coverage I will build the room from the existing test helpers: Tappable, Smart, Use, Pickup, Deactivation and Events. One fixture will hold Kyle and the 2017 wall. Kyle needs particles, sprite lerps, an Animator and an event that calls the level manager's SceneChange. The wall accepts item 10 for BBRYearChanged, fires KyleControl.EnterPortal, and owns a portal object with an Animator. A second fixture wires up the rest of the room. Anna's events activate the dog chew and start Max's dialogue. The chew starts kinematic with its collider disabled. Max accepts item 4 and yields item 1. The crib accepts item 8 for BBRGelApplied and item 1 for BBRBirdToyFixed, and its event turns Kyle to face the wall and starts the wall shift. The objects that get switched on later, ChewShadow, MaxChewing, GelOn and ToyOn, begin inactive so the tests can watch them appear.

The happy-path test should pin down the order and timing, with checks at each step:
- FirstDialogueDone is saved after dialogue 0.
- Tapping Anna saves BBRAnnaIsTapped.
- After about 4 seconds the chew is no longer kinematic.
- About 6 seconds after that, BBRAnnaIsGone is saved and Anna is inactive.
- The inventory holds the expected `id:slot` pairs as the chew goes to Max and the bird toy comes back.
- Gel and then toy on the crib save their checkpoints, set Kyle's `faceWall` and set the portal's `activate`.
- Item 10 on the wall empties the inventory and starts the portal particles.
- Kyle gets `enterPortal` and then `spin`.
- The scene sequence ends as 4, 15, 5.

Asserting the spoken lines at each stage also guards the dialogue IDs.

The second test covers the edges. Tapping Anna before the opening dialogue must not save BBRAnnaIsTapped. Tapping the crib with nothing ever selected must say "It is quiet here.", which is the null case this fix addresses. Item 1 on the crib before the gel must be refused with a dialogue. The gel offered to Max must be refused, leaving the inventory unchanged and MaxChewing off. After the gel is on, tapping the crib with no item selected must not start any dialogue.

Finally, the save-restore paths. Sending `BirdPickedup` to Max must turn on MaxChewing and turn Max off. Sending `BirdIsFixedHelper` to the crib must turn on ToyOn, disable the crib's collider, activate the portal and leave the bird toy in the inventory. These are the states the room rebuilds on reload, so a regression there would strand the player, and they deserve their own assertions.